In the ActivityManager lookup that walks the activity config list, the local variable holding `_userDataModel.Data` is named `confDataModel`. It reads as if it held the config data, which makes the loop easy to misread. Rename it so the name says it holds the user's per-activity state. Behaviour stays the same.

Right now the method checks that both `_confDataModel.Data` and `_userDataModel.Data` are non-null. It takes `confList` from the config model, then stores the user model's data in a local called `confDataModel`. Inside the loop it looks up each config item's `activityID`, as a string key, in that object. It then checks `isClosed` and `isOpenCutsceneTriggered` on the result. Anyone reading this would think the IDs are looked up in the config data when they are really looked up in user data. The local also shadows the naming of the `_confDataModel` field. I'll rename it to `userData`, which matches its source. Renaming the field or restructuring the loop would be larger changes than this clarity fix needs.

Only the declaration and its one use in the loop change. Behaviour is identical. The null guard, the type match and the two flag checks all stay as they are. No new test is needed, though the existing coverage for this lookup should still pass unchanged. The neighbouring renames of `buttons` to `text` and `op` to `shown` are the same kind of cleanup.